Decorated services pick what to do after a fault from a continuation action, but the action that abandons the call and throws a DecoratorAbortException has a misleading name. The export service decorators call it ReturnEmptyResult, yet they never return an empty sequence; they throw. The purchases helper decorator calls the same behaviour RetryLastOperationThrowException, although it does not retry. Anyone writing a fault handler has to read the generated code to learn what each value does. I want one honestly named "abort and throw" action that every decorated service honours the same way.

Each decorated member catches the exception, asks for a DecoratorFaultContinuationAction, and branches. Retry calls the member again through the interface cast. Anything unmatched rethrows the original exception. The third branch throws a DecoratorAbortException that carries a dotted member name and keeps the original exception as its inner exception. That is what happens in the cash receipt, custom list, general journal and contact log export decorators, for GetAllItems, GetItems and the explicit CompanyFile and Application getters. The trouble is the enum value that gates this branch. In the export decorators it is ReturnEmptyResult, and one comment even has to warn "despite the name". The find-purchases helper uses RetryLastOperationThrowException for the same throw. So two names mean one behaviour, and neither name describes it.

I could instead make ReturnEmptyResult live up to its name. That fails for the CompanyFile and Application getters, which have no sensible empty value, and callers probably rely on getting the abort exception. So I keep the behaviour and rename: every one of these branches tests AbortAndThrow, and the comments lose their apology for the old name. The exception message strings and the inner exception do not change, so anything that matches on them keeps working. I am not adding aliases, because two names for one outcome is the confusion I am removing.

Several other places need a look. The enum definition needs the new member. The old members need removing or retiring, and the generator templates that emit these decorators need updating, or the next run brings the old names back. Fault handlers that currently return ReturnEmptyResult or RetryLastOperationThrowException also need a look. If those old members stay in the enum, such handlers would fall through to the default branch and rethrow the bare exception instead of the abort wrapper. A test should have a handler return the new action and assert that a DecoratorAbortException comes out, with the expected member name and the original exception as its inner exception. It should do this for both a method and a property, and confirm that Retry and the default rethrow still behave as before.